Amethyst's basic attack opens a tap-the-star bonus window even after its final hit. No further hit follows to chain into, so the player is shown a star that does nothing. The final hit should offer no star and no bonus window.

In AmethystBasicAttack, every frame that equals hitFrame applies HitTarget to each target and then calls StartBonusCheck with the current attack's bonusTime. The comment there even says the final hit opens the window too. After the last hit nothing can be chained, so that window is meaningless and misleading. The simplest fix is to skip StartBonusCheck when isFinalAttack is true and leave the damage loop untouched. I'd rather not let the window open and then ignore a successful tap, because the player would still see a star. The comment also needs rewording to "every hit except the final one."

In the job test, the first window's stars already sit on both enemy centers, and the press chains into the final hit. Right after that press, the test should assert that BattleScene.TapTheStar() returns false, which shows no star appears. The existing damage range check, covering the ×1 hit and the chained ×2 hit, should still pass unchanged.